When a merge runs, the page merges the selected year and then the previous year, but it decides success or failure only from the previous-year result. If the selected-year merge fails while the previous-year merge succeeds, the page still reports success. The outcome check should also reflect a failed selected-year merge, so that users are not told a merge worked when it did not.

Today the code calls spMergeData for the selected year and stores the result in ds. It then clears hst, rebuilds the parameters for the previous year, and calls spMergeData again into ds. The comment says this plainly: the later call replaces the first result, so the check under "if (ds.Tables.Count > 0)" only ever sees the previous-year outcome. A failure in the selected-year merge gets lost. I'll keep the first result in its own DataSet, dsCurYear, and still run the previous-year merge. If dsCurYear does not show success, I point ds back at it, so the existing check reports the selected-year failure.

To decide success I'm adding a small helper, MergeSucceeded. It returns true only when the result is non-null, has a first table with at least one row, that table has a "comp" column, and row 0's "comp" reads "true" in any case. I'm assuming this matches how the check further down reads its result, and I should confirm that. A null or empty selected-year result counts as failure, which is what I want. Tests should cover three cases: current fails and previous succeeds, which must report failure; both succeed, which reads the previous-year set; and current succeeds while previous fails.